The car AI script carries a lot of needless noise that makes it harder to read and easier to break. Wheel rotation values are stored as untyped objects and cast back at every use. Selection values are pushed through runtime conversions. Negative numbers are written as multiplications by -1. Throwaway null-initialised locals sit around, and the wheel setup loop relies on a hard-coded count. I want the script cleaned up so it reads plainly and leans on the compiler for type checking, with exactly the same driving, reset and wheel-graphics behaviour as today.

Right now the AI pulls its setup from the selection object through a local called controlTiempo. That name is misleading, because the object is a PasaSeleccionCar and not a timer. Each of pasaCar, pasaTrack, pasaDirection, performance and pasaMode goes through Convert.ToInt32, which is the only reason the file imports System. The wheel data keeps originalRotation and LeverInitRot as object. So every place that builds a wheel's graphic rotation or resets a lever has to cast back to Quaternion, and a wrong value stored there would only fail at runtime, never at compile time.

The root fix is to type those two WheelData fields as Quaternion. That lets the casts in the wheel-graphic update and in both reset branches go away. I could keep the casts as harmless redundancy, but then they would still hide the intent, so I drop them. The same goes for the GameObject cast when filling opRacers. For the selection values I assign the fields directly and rename the local to pasaSeleccion so it says what it holds. I still need to confirm those fields really are integers. If any were float, Convert.ToInt32 would round, and a plain assignment would not compile, so the compiler catches that case for me. Once nothing uses Convert, the System import can go.

The rest is readability work that must keep the values identical. cogY becomes the literal -0.9f or -1.1f. The steer clamp uses -1. The front-wheel graphic uses -5 instead of 5*-1. giroRueda subtracts rpm/8000 instead of adding rpm*-1/8000. Because rpm is a float, both forms give the same result. Vector3.zero replaces new Vector3(0,0,0) for alturaPista and the two velocity resets. The WCRef local, declared as null and then assigned wheel.coll, collapses into calling GetGroundHit on wheel.coll directly. ReportSalud is declared where the raycast result is assigned.

One change touches bounds. The WheelData initialisation loop runs to wheels.Length instead of a literal 4. If the array has four entries nothing changes. If a prefab ever sizes it differently, the loop no longer throws or leaves entries unset. The later code still reads wheels[0] and wheels[1] directly, so at least two wheels are still assumed.

Changing the field types in WheelData has knock-on effects I have to check across the project. Anything that assigns originalRotation or LeverInitRot must now hand over a Quaternion. Any reader that expected an object must compile against the new type. Because they become value types, the fields will probably also start being serialized. That is worth a look, in case an inspector value now overrides what the script sets at startup. The reflective GetComponent("PasaSeleccionCar") with its cast stays as it is.

A test should confirm the project builds. It should also check that for each modeloFisico from 0 to 2 the physics preset, especially cogY, matches the old numbers. Wheel texture offset and steering rotation should follow the same sign as before. Both out-of-track reset paths should zero velocity and restore each lever to its stored initial rotation. In demo mode, body and centreline colours should still be copied from the selection object.